Loading a string table from a file that does not exist quietly yields an empty table, and null keys are quietly ignored. This hides wrong paths and caller bugs behind missing text. Such mistakes should fail at the point they happen.

Right now `loadFromTextFile` checks `File.Exists` and returns an empty `StringTable` when the file is missing, so a mistyped path shows up only later as blank strings. `ensureKey` skips null keys. `get` also ignores a stored null value and falls through to its fallback. Each guard hides a mistake instead of exposing it.

I'll drop the existence check and let `File.ReadAllLines` throw for a missing file. In `ensureKey` I'll drop the null check, so a null key reaches `dictStrings` and throws there. In `get` I'll keep the `key != null` test but return whatever value is stored, even null. I could have logged a warning and kept the fallbacks, but a log is easy to miss.

Callers that relied on a missing file being harmless, such as optional language files, now need a look, because they will throw. A test should check three things: loading a missing path throws, `ensureKey(null)` throws, and `get(null)` still takes the fallback path.